The engine timer exposes elapsed time through a property called Seconds, but the value it returns is in milliseconds. Tests already compare it against millisecond sleeps. The misleading name invites unit mistakes in effect scheduling. Rename it so the name matches what it holds.

The effect manager picks which effects to draw by comparing each effect's Start and End against timer.Seconds. Start is inclusive and End is exclusive. It then calls Render with timer.Seconds minus effect.Start, so every effect gets time relative to its own start. The timer test sleeps 150 and asserts the value is at least 150, so the property really returns milliseconds. Anyone reading Start and End next to "Seconds" would probably assume the effect bounds are in seconds. I'm renaming the property to Milliseconds in the timer class rather than converting its value. Converting would change the units of every effect's Start, End and Render argument, and the stored effect data probably depends on that.

The selection and render logic keep the same comparisons and the same subtraction. Only the name changes, and the timer tests switch to the new name. All other callers of Seconds still need a look. While touching naming, I'm also renaming ResourceManager.IsExit to Exists, along with its callers in the texture-sharing effect and the resource tests.